The devices controller no longer builds against the shared common library. The result that comes back from asking the manager to do work has been reshaped: the success flag, status code and extra failure values go by different names now. Also, the `Solstice.Common` import inside the controllers namespace can bind to the wrong thing. Every devices endpoint should compile again and behave as before. That means returning 200 with the manager's response on success, and otherwise reporting the failure with the manager's status code, values and response. The REST API and its endpoint tests depend on this.

Every action in this controller follows one pattern. It builds an anonymous command carrying an `Endpoint` string, the login token and whatever the route needs (a serial number, credentials, an admin password, a locate level, or serialized Devio settings). It hands that command to `AskManagerToDoWork`, blocks on `.Result`, and then branches on the result. When `result.Success` is true it returns `Ok(result.Response)`. Otherwise it calls `ReportFailure(result.Headers, result.ResponseCode, result.Response)`. Exceptions fall through to the catch blocks.

The result type this code reads has changed shape. The success flag is now `Succeeded`, the numeric status is `Code`, and the extra failure data travels as `Values`. `Response` keeps its name. The same reshaping shows up in the network settings controller. There, what used to be `StatusCode`, `Message` and `Errors` on the manager result is now read as `Code`, `Response` and `Values`. So this is one shared result contract being unified, not a local quirk. Every endpoint here reads the old names, and none of them compile until they switch over.

I considered adding a thin adapter that maps the new shape back onto the old names. That would leave two vocabularies for the same data, though, and every other controller is moving to the new names directly. Renaming the reads at each call site is mechanical and keeps the branching exactly as it is. The success condition becomes `Succeeded`. What goes to `ReportFailure` is still, positionally, the extra data, then the code, then the response. I need to confirm that `ReportFailure` accepts whatever type `Values` now has. If it used to take a header collection and `Values` is a different collection type, its signature has to follow. That still needs a look.

The import is the other half. `using Solstice.Common;` sits inside `namespace SolsticeRestApi.Controllers`, so the compiler resolves `Solstice` relative to the enclosing namespaces before it looks at the global root. With more code now living under `Solstice.Common` and `Solstice.Common.Models`, I suspect something named `Solstice` is reachable from the `SolsticeRestApi` side, which would make the lookup bind there or fail. Prefixing the import with `global::` anchors it to the root namespace. I prefer that over moving the using outside the namespace block, because it matches the style of the file and the other controller gets the same treatment. The Newtonsoft, MVC and `MelnoNia.Framework` imports are unaffected.

Edge cases are mostly about the failure path staying faithful. If the manager reports anything other than success, the caller must still see the manager's code rather than a generic 500, along with the response body. In the network settings controller, success means exactly 200, and other 2xx codes count as failure. Here I rely on `Succeeded` as the manager reports it, so I should check that the two agree on what success means. The ForgetKnownDevices action names its exception `ex` rather than `e`. That doesn't matter for this change.

The other controllers that read the manager result, and any remaining `using Solstice.Common;` inside a project namespace, need the same edits, or the project still won't build. For tests, the devices suite already asserts that each route sends the right endpoint string and arguments to the manager, such as `GET /api/Devices/{id}` with `SN1` and the Devio reboot, auto-setup and read routes. I'd also want a test that pins the branch. A successful manager result should yield 200 with its response, and a failing one should surface the manager's code and response through `ReportFailure`.